The precompiled protobuf serializer, ProtobufSerializerse, is split across several partial-class files. They do not agree on a namespace: one puts its part in Proto, and the others put theirs in the global namespace. The compiler therefore sees two unrelated types with the same name. Code that imports both Proto and AllInfoProto cannot write `new ProtobufSerializerse()` and get one model that handles every message type. The Proto message writers and readers are cut off from the rest of the model.

I want a single serializer type covering all the contracts. It should be usable from tests and game code with ordinary usings. Its output should match what the runtime type model writes.

Right now this file opens `namespace Proto` and declares `public sealed partial class ProtobufSerializerse : ProtoBuf.Meta.TypeModel` inside it. It holds the static Write and Read overloads for the Proto messages: the hero list, tower, energy, wrath and state sub-messages, the ServerMatchInfo list, the box list, BuffBall and its Move, and so on. The other partial files declare `sealed public partial class ProtobufSerializerse` with no enclosing namespace. C# only merges partial declarations that share a namespace, so these are two separate classes. A caller with `using Proto;` gets one name and a caller at global scope gets the other. Neither class has the full set of overloads, and the knownTypes map in the global part cannot reach the Proto methods.

The fix is to move this part into the global namespace rather than move every other part into Proto. The global parts already own knownTypes, which is keyed by `global::AllInfoProto...` types, and they hold the Order and RoleInfo readers. Pulling all of that into Proto would touch far more code. It would also make `Proto` a strange home for the AllInfoProto contracts. So I drop the namespace block here, along with its closing brace, and add `using Proto;` so the body still compiles in the new scope. The message types are already written fully qualified as `Proto.Shero`, `Proto.Tower` and so on, and `Proto.` still resolves to the namespace from global scope. The self-calls written as `Proto.ProtobufSerializerse.Write(...)` and `Proto.ProtobufSerializerse.Read(...)` would no longer resolve, because the class no longer lives in Proto. Each of those becomes plain `ProtobufSerializerse.Write` or `ProtobufSerializerse.Read`.

Merging the halves means every Read overload now sits in one overload set. Any call that passes a bare `null` as the target becomes ambiguous. The calls in this file already cast, as in `((Proto.Shero)(null))` and `((Proto.Box)(null))`, so they are fine. The global part has `Read(null, reader1)` for Order and RoleInfo elements, and those need the same explicit casts. knownTypes is also only declared there, never filled, so it needs its type-to-key entries for the merged model to resolve anything. The DateTime fields of BuffBallMove and EffShow need a byte conversion helper, `Override.GetBytes`, in Proto. I still need to search for any remaining `Proto.ProtobufSerializerse` references in other files. I also need to confirm that no other type named ProtobufSerializerse stays behind in the Proto namespace, since that would bring the ambiguity back for callers that import Proto.

Wire behaviour should not change. Field numbers, wire types, the StartSubItem/EndSubItem framing, the merge-into-existing logic for tower, energy, wrath, state and Move, and AppendExtensionData at the end all stay as they are. Only the namespace and the way the class refers to itself change.

Edge cases worth pinning down: list elements are read with a null target, so they come back as fresh instances rather than merged ones. A null sub-message read leaves the existing property alone. An absent optional message, such as Pve on AllInfo, should stay null after a round trip.

A test should construct `new ProtobufSerializerse()` in a file that imports both Proto and AllInfoProto. That alone proves the name is no longer ambiguous. It should serialize an OrderList and assert the bytes equal RuntimeTypeModel.Default's output, then read them back and check Index, Type, Bytes, IsACK and Back.Last. It should also write an AllInfo save with the precompiled model and read it with the runtime model, checking that Name, GoldCoin, the Own map's RoleInfo ID and SkinInfo survive and that Pve stays null. A small check of the Order/ACK helpers fits alongside.